The genres view in the Frodo menu shows the wrong movie and TV show data. Movie nodes in the genre tree come out with a wrong year or a wrong title and sort in a strange order. The TV show tree picks the wrong field where it should use c15. The cause is that the cached tables are read by column position, and those positions do not match the real layout. This can differ between the MySQL and SQLite back ends. Both back ends should show "( year ) title" with the right year and sort title, ordered by sort title.

fillTreeView_Frodo_Genres builds its tree from cached DataTables using LINQ over Rows.Cast(Of DataRow). The link query reads the genre id as Item(1) and the movie id as Item(0). The movie query sorts by Item(18) and takes movieThe from Item(18) and movieYear from Item(16). The code reads c00 as Item(2), so c07 and c10 would probably sit at 9 and 12, not 16 and 18. Item(16) probably lands on c14, the genre text. The TV routine has the same problem: c00 is Item(1) and c08 is Item(9), so c15 is probably not at Item(14). It is simpler to stop trusting the column order at all, especially since the tables are filled from two back ends.

My fix is to look these fields up by column name: "idGenre", "idMovie" and "idShow" in the link tables, and "c10", "c07" and "c15" in the data tables. I could instead correct the numeric indexes, which is what the surrounding code invites. But that just swaps one guess for another and breaks again if a SELECT or a schema changes the column order. Name lookup on a DataRow costs almost nothing at these sizes and says what it means. I leave idMovie at Item(0), movieName at Item(2), and the TV c00, c01, c06 and c08 indexes alone, since they seem to line up. Switching them too would be reasonable, but it is not needed to fix what users see.

The join comment still matters. Join keys are compared as boxed Objects, so idGenre from the genre table and from the link table must have the same runtime type, and so must idMovie from the movie and link tables. Name lookup does not change the types, only which column is read. I still need to confirm that both back ends fill these columns with matching types, or the join quietly returns nothing. The node text also needs care when c10 is empty. The code then falls back to c00 and builds "( year ) title" from c07. If c07 is DBNull, ToString gives an empty string, so the node shows "(  )" and does not throw. The comments that mention column 18, column 1 and column 0 need to be rewritten in terms of c10, c00 and the named ids.

The same positional reads turn up elsewhere. The delete routines read genre text as info(8) or info(14), and read link rows by position. These need the same change so that deleting a genre edits c08 or c14 and not some other field. The add-genre path has related problems. It matches genre names with Like, which treats brackets as pattern characters, so a name like "Film [Noir]" does not match itself. It also skips any title that is linked to some genre, not only the target genre. Those fixes belong to the same piece of work.

Tests should run against both MySQL and SQLite fixtures. A movie with sort title "Long Harbor, The" and year 2004 must appear under its genre as "( 2004 ) Long Harbor, The". The genre list and context menu must be in sorted order. TV shows must land under the right genres. Adding and deleting a genre must rewrite the correct c14 or c08 text and link count.